The text range type in JetBrains.Util can say whether one range contains another and can compute an intersection. It cannot answer simply whether two ranges overlap, with or without touching endpoints, or produce a copy with its end pushed right. Callers end up writing the offset comparisons by hand, and boundary cases are easy to get wrong. These queries should be available directly on the range.

TextRange today has a Contains(TextRange) check that compares myStartOffset and myEndOffset with inclusive bounds, and an Intersect method that returns a range. Callers who only need a yes/no overlap answer must either build the intersection and inspect it or write the comparisons themselves. Because ranges are half-open, [0,3) and [3,5) can fairly be called either intersecting or not, depending on the caller. So I'm adding two predicates instead of one and documenting the touching case on each. Intersects uses <= on both sides, so ranges that touch count. StrictIntersects uses <, so only ranges sharing a character count. I'm also adding ExtendRight(delta), which keeps myStartOffset and adds delta to myEndOffset.

All three are marked [Pure], like their neighbours. Whether the TextRange constructor validates start <= end when delta is negative still needs a look. Tests should cover touching ranges (true for Intersects, false for StrictIntersects), disjoint ranges, nested ranges, empty ranges at a boundary, and ExtendRight with zero and positive deltas.